Several file-handling utilities in the controller helpers misbehave. A stored "filtro" parameter from a bulk report is spliced into the filter while still URL-encoded. Ensuring a file's folder exists builds a wrong directory path. Log archiving moves log files to malformed paths. It zips only the last subfolder, then fails cleaning up because it treats folders as files. Reports should filter correctly, and log archives should contain every collected folder and be cleaned up afterwards.

Right now the report path reads "filtro" from the XML parameters and prepends it to psFiltro with " and ", but the value is stored URL-encoded, so spaces and operators arrive mangled. Decoding it with HttpUtility.UrlDecode before concatenating fixes that. I should probably check whether other parameters read the same way need decoding too. Elsewhere, the file-existence helper strips the last four characters of strPath to get a directory. That only drops a ".xxx" extension and leaves the file name in place, so it creates a folder named after the file. Path.GetDirectoryName gives the real parent and is what the code plainly meant.

In the log archiving, pathLogs is dateTimePath plus "\\" plus parentFolder. The target is built as pathLogs + fileName with no separator, and that folder is never created, so File.Move either fails or lands a misnamed file beside it. I'll create the folder first and join the name with a separator. The zip then uses pathLogs, which by then points at whichever subfolder was handled last. Zipping dateTimePath instead captures every parent folder. eliminarLogs walks a directory list but calls File.Delete on each entry, which can't remove directories. It needs a recursive Directory.Delete. A test should archive logs from two parent folders and check that the zip holds both and that the staging folders are gone afterwards.